In the date range dialog, the two date editors csi_MoveStartOfPeriodDate and csi_MoveEndOfPeriodDate are set up with an opaque call, a(true). From the code alone nobody can tell what that call configures. The designer setup should state the setting by its ordinary property name, so the dialog is readable and consistent with the other forms.

In InitializeComponent, both date editors in DateRangeDialog start their configuration block with a(true). Location, Name and NullText follow. The call is a single-letter method with a boolean argument. Its purpose is unclear, and a designer serializer would not normally emit a property setter as a method call. Sibling forms have the same pattern under other odd names. MetricTargetDialog uses SetStyled(true) and ContactHistoryForm uses SetStandardStyle(true), and each of those is becoming AutoSize = true on the matching editors and combos. That tells me a(true) here is most likely the AutoSize setter too, so I assign AutoSize = true on both editors. I leave the rest of each block, including the StringDecoder.Decode names, untouched.

Before I commit to this, I want to check that a and AutoSize really resolve to the same member on this editor type, so the layout does not change. The same cleanup is going through NoteRecordPage and GoalEditDialog, so those files still need their own look. A quick check should confirm that both editors still auto-size and keep their locations at 256,24 and 72,24 when the dialog opens.